On the 1065 partnership return, Schedule P's "same report" question does not behave properly. When the preparer answers that the schedule belongs to a different report, the explanation box should appear at once. Saving without an explanation should be refused, with the error "Kindly Enter the explanation" shown next to the box, and none of the entered figures should be written. Once the explanation is filled in, saving should keep the figures, the answer and the explanation, so that reopening the schedule shows all three again. Without this, the schedule can be saved without the explanation it needs.

NorviNiaScheduleP sets itself up in its initialisation block. It creates the components container, builds the layout through JALVOTIXFedPlainLayout.Build, sets its Name and adds "OW" editor buttons to several of the year columns. Nothing in that block subscribes to rdoHiSchpSameReptInd. When the preparer changes the option set, no code runs to show or hide txtHiSchpSameReptExpl. The explanation box cannot track the answer, so the save-time check has nothing the preparer can fill in.

The fix is to subscribe rdoHiSchpSameReptInd.ValueChanged to rdoHiSchpSameReptInd_ValueChanged in the same initialisation block, right after it sets its Name. I still need to confirm that this handler exists and that it toggles the box's visibility; if it doesn't, I have to write it. I could instead set the visibility only when the form loads or when Save is clicked. That would not react while the preparer is still on the page, though, and a ValueChanged event is how the option set reports changes. Keeping the subscription next to the other control setup also keeps it in one place.

The save path has to refuse the record when index 1 is chosen and the explanation is blank. It should set errproSTHI on txtExpl with "Kindly Enter the explanation" and write nothing. Reloading is an edge case to check: a stored index of 1 should bring the box back with its text. That probably depends on the handler firing while the stored value is bound, which I should verify. The test also relies on the saved figure reading back as 1000 through BraneNo.FormatAmount.

The test should cover the whole cycle. It writes a 1065 return with an empty hi_pship_n20_schp row, hosts the control, enters 1000 in txtHiSchPLandBYB and sets the option to index 1. It then asserts the explanation box is visible and clicks cmdSave. errproSTHI is private, so the test reads it through reflection, which needs System.Reflection; UltraOptionSet needs Infragistics.Win.UltraWinEditors. The test asserts the error text and that hi_schP_land_BYB is still empty. It then fills in the explanation, saves again, clears frmHost and hosts a new instance. Finally it checks that the amount, the option index and the explanation all come back.